The static completion flag on DeclareService is called IsLoading. It reads as "still busy", but it is 0 while a filing step runs and becomes 1 once the step ends, so anyone polling it can misread it. The name should say "finished", and the tests should check that name.

DeclareService keeps a static int, today named IsLoading. The constructor resets it to 0, and Declare, ReDeclare and EndDeclare each set it to 1 after both branches and in the catch. So 1 means the step is done, whatever the outcome. LoadForm's timer closes the form when the value is 1. The name says the opposite of what the value means, which is easy to trip over. I rename the property and its backing field to IsFinished. I keep the 0/1 int rather than switching to a bool, because the timer, the comments and the tests all compare against 1, and the rename alone removes the confusion without changing behaviour.

Every reader of the property has to follow the rename. That means LoadForm's timer, the file header comments, and the two assertions in these tests. The tests should still pin down that IsFinished is 1 after a successful Declare. They should also pin down that it is 1 after an EndDeclare that fails because the server has no data for the period, so a failure still counts as finished.